Saving a definition as a .ghs text file is not reliably lossless. Point, vector and interval values are written at rounded display precision even in a file, so reloading gives slightly different geometry, while plain numbers already round-trip exactly. If reading a script component's code fails, the code is dropped silently and the save message says nothing, so a user only finds out after reopening. The shared cache of default component instances can also be hit from more than one write at once. Saved files should reload to the same values, and anything not stored should be reported.

Lit takes a full flag. For GH_Number, full already means "R" formatting with the invariant culture, which the comment says round-trips the exact double. GH_Point, GH_Vector and GH_Interval ignore the flag and always go through Fmt.N, the rounded display form. So a file written with full set keeps bare numbers exact but rounds every coordinate and interval bound. On reload those values compare unequal to the originals. That defeats the purpose of the file format and would also break any check that a reloaded definition matches what was saved.

I'll add a small local function inside Lit that picks "R" or Fmt.N based on full, and route the number, point, vector and interval cases through it. I prefer this to copying the ternary into nine places because one rule for number formatting is easier to keep right. Integers, booleans, colours and the string truncation stay as they are. The plane case is not part of this. Display output must not change: with full false every path still ends in Fmt.N.

The script branch wraps GetCode in a try with an empty catch. In display mode that is fine, since the summary is only a convenience. In file mode it means the code=""" block is silently missing, and the component reloads empty. The writer already has opt.Lost for things a text file can't hold, and the save message reports its count plus the first few entries. So when opt.File is set, the catch should add the component's handle and name with a note that the script code was not stored. That puts it in the same report as internalised geometry. The catch stays silent when opt.File is not set.

FreshOf reads and writes the Fresh cache without any guard. If two writes run concurrently, which is probably possible, a plain dictionary can be corrupted or throw. I'll lock on Fresh around the lookup and insert. A concurrent dictionary with GetOrAdd looks tempting, but its factory can run more than once under contention. That would break the documented promise that each type is constructed at most once, and SafeInst can run third-party constructors. Holding the lock while SafeInst runs serialises first-time construction, but each type is built only once and null results are cached too, so that cost is paid a limited number of times. The expression-bodied member has to become a block body to hold the lock.

Tests should cover several cases. A point such as {0.1+0.2, 1/3, -1e-17} with full true should produce text that parses back to bit-identical doubles, and the same applies to vectors and interval bounds. With full false the output should match the current Fmt.N output. A script component whose GetCode throws, written in file mode, should add exactly one Lost entry containing its name and "script code", and should add nothing in display mode. A parallel loop calling the writer over many components should not throw.